Several members used throughout the mixed-folders service have meaningless names, such as C6YS4uWecS, IADSbVqyFp, yaLXC6ln2m and e64Xa9WG2h. Nobody can tell from a call site which Exchange account a job is using, or what a helper decides. That makes the sync, subfolder and meeting-request logic hard to review and easy to break. These members should carry names that say what they are, and the names should be used the same way across the project. Behaviour must not change.

In this file, removing a subfolder link loops over the sibling jobs that share the source folder. For each one it calls removeItemsBySearchKey with the job's FolderUniqueId2 and the Service from n.C6YS4uWecS, and it uses the null-conditional form. The other files pair C6YS4uWecS with FolderUniqueId2 and IADSbVqyFp with FolderUniqueId1, so these are clearly the second and first service accounts. I'll call them ServiceAccount2 and ServiceAccount1. The meeting-request path sets retval to 0 only when there is exactly one match and yaLXC6ln2m returns true for it. That probably checks that the job's accounts are connected, so AreJobAccountsConnected fits. e64Xa9WG2h is run on the matched job, so AttachMixJob fits. Other unclear fields get the same treatment, such as the lock, the serializer, the subjob-loaded flags and the job ID used in DeleteItem.

I prefer a straight rename over adding readable alias properties next to the old ones. Aliases would leave two names for the same thing, and the unclear one would keep spreading. The rename has to reach every reference, including the null-conditional uses, which must keep their ?. form.

One thing still needs a look. MixJob is deserialized with jobSerializer. If any renamed public member is part of the serialized form, its element name would change, and stored job files would stop loading. I also need to check for reflection or string-based lookups. Tests should cover three things: saved jobs still round-trip, subfolder removal still counts and removes the same items, and the meeting-request retval is still 0, 2 or unchanged in the same cases.